Several layout values in the catalog view are borrowed from named constants that mean something else: the facts row height, the search field width, and the page padding. They use wall, sidebar, header and modal constants. Because of this, changing a modal radius or a sidebar width silently shifts the catalog page. The catalog layout should keep its current look but stop depending on those unrelated values, so each screen can be tuned on its own.

Right now MediaFacts sets the row's MinHeight from WallGap. The catalog controls hand LiveSidebarMinimum to Ui.SearchField as the search width. The page Border takes its Padding from HeaderSolidOffset on the sides and ModalRadius on top. None of these values means anything to the catalog. They were probably reused only because the numbers happened to match. The same coupling shows up elsewhere. The settings code even says in a comment that its section spacing changes together with ModalRadius. Swapping in a fresh set of catalog-specific constants would only move the problem. So I'll write the literal values inline where they're used: 22 for the row minimum height, 320 for the search width, and 40, 28, 40, 0 for the padding. The sibling files are being cleaned up the same way: guide text sizes, settings margins, player panel spacing, account row width and the episodes hint width. If any constant ends up with no users, it can go, but that still needs a check across the project.

The numbers I write must equal what the constants hold today, or the page will visibly move. Before I commit to 22, 320, 40 and 28, I need to confirm WallGap, LiveSidebarMinimum, HeaderSolidOffset and ModalRadius in their definitions. A layout or snapshot test should pin the catalog padding, the search field width and the facts row minimum height. That way a later change to the wall, sidebar or modal constants can't alter them.